The panel enumeration has no way to say "no panel over the game", "the intro", "the loading screen" or "nothing shown before login". The scene enumeration lacks a loading scene. Code that tracks what the player currently sees needs these states so it can report and react to them correctly.

In namespace TALNETRO, the panel enum ends at HIGHSCORE. Every value names a panel overlay, so there is nothing to use when the player is simply in the game, watching the intro, waiting on the loading screen, or sitting before login. The scene enum ends at DAILY, which is marked deprecated, and has no loading scene. I'm adding GAME, INTRO, LOADING and NONE_LOGIN to the panel enum and LOADING to the scene enum. Each gets a short summary comment in the same style as the existing entries.

I append the new members at the end of each enum instead of inserting them. That keeps the implicit numeric values of the existing members unchanged, which matters if those values are stored or compared as integers anywhere. That still needs a look. Switch statements over either enum probably need cases or sensible defaults for the new members. A test should pin down that the existing members keep their ordinal values.